Several small demo and effect scripts have no test coverage in our simulated-engine tests: the particle auto-destruct helpers, the "destroy when childless" holder, the demo-only toggle, the work-in-progress marker, the flickering light, the thunder effect and the demo GUI with its reset and level-change buttons. Any of them can break silently. I want tests that run these scripts over simulated frames and check what a player would see: objects disappearing or deactivating on time, lights blinking, the sky flashing during thunder, and the GUI buttons loading the right level.

The existing tests in this class build objects with `Make`, advance time with `Loop.Run` and `Loop.Step`, and assert on transforms and directions. None of them cover the scripts that only make sense over time: `CFX_AutoDestructShuriken`, `CFX_AutodestructWhenNoChildren`, `ToggleInDemo`, `WorkInProgress`, `Flickering`, `Thunder`, and the demo GUI trio of `DemoScript`, `ChangeLevelDemo` and `ResetLevel`. They are small, but each relies on coroutines, destruction or level loading. The harness is most likely to get those wrong, and an edit to the scripts can break them without any error.

I will put most of them into one timeline test, because they share a clock and it is cheaper to advance it once. The checks use windows on both sides of each expected event, not exact instants. The lamp has 0.5 on and 0.25 off, so I check it is dark at 0.6 and lit again at 0.9. The burst is a non-looping system with a duration of 1, so it still exists at 0.9 and is gone by 1.6. The spark object with `OnlyDeactivate` must then still exist but be inactive. The holder loses its only child and must be gone two frames later. I allow two frames because `Object.Destroy` is deferred and the holder probably checks its child count in a later update. For destroyed objects I compare with `== null` and not with `Assert.Null`, since only the overloaded equality treats a destroyed object as null.

`ToggleInDemo` is checked right after creation. The object with `enable` set ends up inactive and the unflagged one stays active, which matches the build mode the harness presumably reports. After `Application.LoadLevel("Next")`, the work-in-progress object must survive and the lamp must not. That pins down that the marker persists across loads.

Thunder needs the most setup. The skybox needs a material with a `_Tint` colour, the beam needs three inactive bolt children, and the script needs a clip and a HUD flash object with a renderer. Right after `launchThunder`, the tint must be white and `SoundManager.Instance` must have a playing source with the "Boom" clip. At 0.2 seconds the beam and its last bolt must be active and the tint back to grey. At 0.5 the beam and its first bolt must be off again. This checks the flash, the bolt-by-bolt reveal and the cleanup without tying the test to the exact step delay. The harness may still need support for these calls: material colours, `RenderSettings.skybox`, the sound manager's sources, `GUI.shown` and `Press`. Those probably need adding or checking in the support code alongside this test.

The GUI test registers a "Roofs" scene whose object gets the three scripts. `DemoScript` is added while the object is inactive, so `guiSkin` is set before its awake and enable logic runs. Then it is activated. After one frame, "Click Here" must be among the drawn GUI text. Pressing "Reset" must reload Roofs: the level name is unchanged, the first instance is destroyed and a fresh `DemoGui` exists. That distinguishes a real reload from a no-op. Pressing "Fly" must load "FlightTest".

Together these tests cover timing windows, deferred destruction, deactivation versus destruction, persistence across loads, the thunder state being restored, and button-driven level changes. Each assertion is something visible to a player, not an internal field.